The client project carries many stale using directives. Some point at namespaces that no longer exist or have moved, and several point at Pages sub-namespaces that can shadow shared ones. I want them cleaned out so the client builds cleanly, the namespaces resolve to what they should, and the code is easier to read.

This file imports SELVANO.Shared.Entities, SELVANO.Shared.Responses, SELVANO.Client.Pages.Editors.EmployeeViews and SELVANO.Client.Pages.Modals. The file appears not to need any of them anymore. Similar leftovers show up across the client, for example Pages.Shared, Pages.Dialog, Pages.Componentdata, Client.Model and Shared.Accounts. Some of these probably no longer exist. Others are still live and cause trouble. In EmployeeSetup, a using for a Pages sub-namespace sits next to references to types under Shared.Models. In that spot I plan to write the types fully qualified as SELVANO.Shared.Models rather than relying on the relative Shared. lookup, which probably resolves against SELVANO.Client.Pages.Shared instead.

In this file the work is only deleting the four directives. SELVANO.Shared.Models, Pages.Documents, ProjectViews, Frames, CompanyViews and BlazorDialog stay, because the file uses types from them. I still need to check that nothing left in the file depends on a type from the dropped namespaces, for example a modal or response type. There is no runtime behaviour to test. The check is that the whole client compiles with no new errors and no ambiguous-reference errors.